The shared CloudCore library these orchestration command handlers depend on now ships under the ZettaVision namespace rather than SyroRix. Our handlers still import the old SyroRix namespaces, so they will no longer resolve against the current library and the build breaks. Every reference needs to point at the library's current namespace.

This reminder orchestration command handler imports two namespaces from the shared library: SyroRix.CloudCore.Domain.Orchestration.Commands.Requests and SyroRix.CloudCore.Domain.Models. The type names and APIs under those namespaces are probably unchanged, and only the root has moved to ZettaVision. So in this file the fix is to rename the root in those two using directives and leave everything else alone, including the Bratalor.Lucid imports and the namespace declaration. I could add a global using or a namespace alias to bridge the rename. That would only hide the old name, though, and the other handlers and web-client infrastructure classes are being moved the same way, so I follow that.

Nothing should change in behaviour. What has to be checked is that the whole solution compiles with no SyroRix references left. Fully qualified uses in code bodies and package or project references probably also need a search. No new test is needed; the existing orchestration tests passing after the build is enough to pin this down.